The start and close application lists and the registration dialog have no automated checks, so regressions in how lines are added, cancelled, removed or quoted go unnoticed. I want them exercised end to end under a test run, driving the real dialogs.

In this dialog, an app chosen in the file chooser becomes a killall line. The name is its file name with one extension stripped, and single quotes are escaped for sh. Build() starts with global::WidgetBuilder.Initialize(this). That initializer is being renamed to MarkInitialized across the widgets, including DnsStaticWidget and the new main window, so this call must follow. I rename it rather than keep an alias, so the name says what the call does. The bare Path.GetFileNameWithoutExtension probably becomes ambiguous once this code is compiled alongside the test helpers. Writing System.IO.Path in full resolves it without changing usings the rest of the file relies on.

The tests should pin down what the script and the tree view hold after each step. Adding "It's Mine.app" should append killall 'It'\''s Mine'. Cancelling the chooser should change nothing. Removing the selected second row should leave the first line and the added one. Tests need to run serially because GTK state is shared.